The local variable that holds the freshly built X509Chain is named `chainPolicy`, although it is the chain object, not its policy. Expressions like `chainPolicy.ChainPolicy.ExtraStore` read confusingly. It should get a name that says what it is, so the validation callback is easier to read and review, with no change in behaviour.

In the certificate validation callback, a new X509Chain is built rather than the supplied one being used. The chain's ChainPolicy turns off revocation checking. The intermediates from `Certificates` are copied into the policy's ExtraStore, and the result is `Build(...)` on the server certificate combined with `VerifyChainThumbprints`. The variable holding that chain is called `chainPolicy`, which collides in meaning with its own `ChainPolicy` property. That is why the extra-store line reads `chainPolicy.ChainPolicy.ExtraStore`. I'm renaming it `serverChain`, because it is the chain built for the server's certificate. That distinguishes it from the `ChainPolicy` property and from the intermediate `Certificates`.

This is a pure rename inside one method. Every use has to change together: the initializer, the ExtraStore load, the Build call, and the argument to VerifyChainThumbprints. The null-certificate check, the try/catch and the return logic stay exactly as they are. No other file refers to a local, so nothing else needs updating. Existing validation tests should pass unchanged. If any exist, they should still show that a matching chain is accepted and a null certificate or failed build is rejected.